Long-pressing a thumbnail in the image grid starts dragging the wrong cell. It moves whichever cell was bound most recently, not the one under the user's finger. Taps and checkbox taps can also fire more than once on cells that have been recycled, which gives double toggles and repeated actions. The shortcut grid on the home screen has the same problems with its long-press, card taps and menu button. Long-press should drag the cell that was pressed, and each tap should act exactly once.

The adapter keeps one field, gridItemHolder, which OnBindViewHolder overwrites on every bind. ImageItemLong_Click passes that field to mDragStartListener.onStartDrag, so the drag starts on the last cell bound instead of the one pressed. The handler already gets the pressed view as sender. That view is the GridLayout item, and its Parent is presumably the RecyclerView, so RecyclerView.GetChildViewHolder(sender) gives the correct holder. I cast it with "as GridViewHolder" and null-check it before starting the drag. The cast of Parent to RecyclerView assumes GridLayout is the item's root view; that still needs a check against the layout. The shortcut adapter has the same kind of long-press handler and gets the same fix.

The repeated taps come from the bind code. It subscribes LongClick, Click and ThumbnailCheckBox.Click with += every time a holder is bound and never unsubscribes. A recycled view therefore collects one copy of each handler per bind. The shortcut adapter does the same with GridLayout and MenuButton. The handlers are instance methods, so -= before += is enough to leave exactly one subscription. I'm not moving the wiring into the ViewHolder constructor because that is a larger restructuring. The field's doc comment and the inline comments need updating to match.

Tests should check two things. After a cell has been rebound several times, one tap must call ImageItem_Click once and one checkbox tap must toggle once. A long-press on a cell that is not the last one bound must pass that cell's holder to onStartDrag.